The tests for scatters, bonuses and the bonus game are too loose. The bonus game test only checks that the total bonus win falls somewhere in a range. It never checks what each pick reveals, so a wrong prize on one step, or a wrong prize label, would go unnoticed. The line test covers Bonuses in only one layout: the middle line, on reels 1, 3 and 5. It never checks that three Bonuses spread over different lines fail to trigger the bonus game. I want the exact per-pick prizes and the exact total checked, and bonus-line counting covered on another line and in the negative case.

Today the line test feeds 15-symbol decks that I read as reel-major, three rows per reel, so index 3r+1 is the middle row. Scatters (8) and Bonuses (7) are supposed to count anywhere on an active line. The only Bonus case puts 7s at indices 1, 7 and 13, which is the middle line on reels 1, 3 and 5. That is the same deck the bonus game test spins. So the line test adds no Bonus coverage beyond what the bonus game test already exercises. There is also no Bonus counterpart to the "three Scatters, but on no one line" case.

I am reshaping the InlineData. The Bonus positive case moves to the top line with a different gap pattern: indices 0, 6 and 9, which are reels 1, 3 and 4. I am adding a case with 7s at indices 0, 5 and 6. That puts three Bonuses on the board but never three on one line, so it expects no bonus game, mirroring the Scatter negative case. I am also dropping the three-Scatter middle-line case. The four-Scatter case already checks the Scatter.reward[count - 1] lookup, so I make its comment self-contained. The two-Scatter and no-line Scatter cases stay as they are.

The bonus game test is weaker. It only asserts that Slot.BonusGameWin lies between 2+5+10 and 10+20+50 and derives the gold change from BonusGameWin itself. A server that picks the wrong tier would pass, and so would a client that shows the wrong prize under a pick. To pin exact values I seed game.Server.Game.Random with new System.Random(3) before the spin. I build a second System.Random(3) locally and draw Next(3) once per step against the reward tables 2/5/10, 5/10/20 and 10/20/50. This is better than reading the expected prize back from the client, which would be circular. It is also better than widening the range check, which proves nothing about individual steps.

The weak point is that the mirror only holds if the server's game consumes that Random exactly once per step, with Next(3), in step order. It must also not touch it earlier, for example when resolving the spin itself. If anything else draws from it first, the expectations drift. I still need to check how the server picks bonus prizes, and that Random is a settable member on the server game. The seed has to be set before Spin so the spin cannot use it first. I also need System.Linq for Select and Sum.

After each tap the test should assert that the label at "Pick{step}/Prize" reads prizes[step - 1] * 5, formatted "n0". After the bonus ends, Slot.BonusGameWin should equal the sum of the prizes. Gold should be the budget minus 100 plus five times that sum, computed as a long. The existing checks stay: server budget equals client gold, and WinText shows the same won amount.